The Word and PowerPoint compression libraries report the same kinds of fatal and recoverable failures, but each library names them differently. Examples are RequiredDirCannotBeCreated in Word versus FailedToRefreshTempFolder in PowerPoint, UnexpectedExp versus UnknownError, and SaveDocFailed versus UnableToSavePresentation. Some Word codes also carry numbered prefixes such as FatalF0004_. Anyone who maps these codes to messages or logs has to know that several names mean one thing. The Word engine should raise the shared, descriptively named error types, so that equivalent failures are reported identically across engines.

In the Word compression class, every failure path produces a WRDException built from a CompEngineUtil.CEngineFatalExpType value. Temp directory creation fails with RequiredDirCannotBeCreated. That happens on the first attempt, which goes through ThrowAndLogIfRequired so the alternative folder can be tried, and again on the retry, which throws. A protected document gives ProtectedDoc. Any other failure in the constructor, and any non-WRDException caught during compression, becomes UnexpectedExp. A failed input cleanup becomes FailedCleanUp, a close failure DocCloseFailed, and a save failure SaveDocFailed. The PowerPoint side uses yet another set of names for the same situations, so callers cannot handle both engines uniformly.

The cause is that the shared enum has grown engine-specific synonyms. I am moving the Word engine to the common vocabulary. FailedToCreateTempDir covers both temp-folder sites. InputFileProtected covers protected documents. Unknown replaces UnexpectedExp, FailedToResetInput replaces FailedCleanUp, FailedToCloseInput replaces DocCloseFailed, and FailedToSaveOutput replaces SaveDocFailed. The extra arguments stay as they are: CompressionConfig.TempFolder, the inner exception, and strOutputFileName. Only the classification changes. Control flow stays put as well. The first temp-dir failure is still logged through ThrowAndLogIfRequired before the retry, the cleanup failure still goes through ThrowAndLogIfRequired, and a non-WRDException is still wrapped before it is assigned to resArgs.FatalException.

I could keep the old names as aliases in the enum, but that keeps the duplication that makes the codes confusing. Renaming the call sites lets the old members be dropped, and any leftover use then fails to compile. I am not adding a translation layer in the exception classes. That would hide the mismatch instead of fixing it.

This is not a local edit. The Word globals helpers need the same treatment: the numbered FatalF0004_, F0003_, F0005_, F0006_, F0008_ and F0013_ codes become InputFileDoesntExists, FailedToMakeReadOnly, FailedToInputCopyLocal, FailedToOpenInput, FailedToSaveHTML and InputFileReadOnly. RecovR0016_FailedToCompressGroup becomes FailedToCompressGroupShape. The PowerPoint engine moves to the same names, and its HTML save failure, which was reported as UnableToOpenPresentation, becomes FailedToSaveHTML. Related enums such as MsgBoxType and ImageType are being tidied at the same time. Whatever maps these enum values to user messages, log text or numeric codes probably needs a look, so that each new name has a message and the removed names do not linger. Ordinal values may also shift if anything persists them.

Tests should pin the mapping down. A protected document should give InputFileProtected. An unwritable temp folder should give FailedToCreateTempDir with the folder path attached. A failing save should give FailedToSaveOutput with the output filename. A generic exception during compression should come back in resArgs.FatalException as a WRDException typed Unknown. Where feasible, the same scenarios on the PowerPoint engine should produce the same enum values.